When several minute documents are selected for removal, the modification-minute fieldset is re-initialised and rendered again for each selected id. That sends repeated fieldset markup in the response. The fieldset should be rendered once, after every selected document has been handled, so the page gets a single, up-to-date fieldset.

RemoveMinuteDocumentInternal checks that SelectedModificationMinute has child nodes and then loops over the selected ids. For each one it looks up the matching document node and removes it from ModificationMinute.Value if one is found. Inside that same loop body it also calls InitializeModificationMinuteElement and renders _fdsModificationMinute through a fresh HtmlTextWriter. With N selected ids the fieldset is therefore written N times, and the early copies still show documents that later iterations remove. The summary comment says the same thing: it renders again after each id.

The fix is to close the loop right after the removal and move the initialise-and-render block after it. Then it runs once per request, on the final state. Ids with no match are still ignored. The else branch for an empty selection stays as it is.

I also need to change the summary comment so it says the render happens once all ids are handled. A test should select two or more documents, one of them with a non-matching id. It should check that the fieldset markup appears exactly once and lists none of the removed documents.